Restoring a composite cross section from its saved original data no longer matches the current section-data API. The restore call still passes placeholder arguments for a parent evaluation and an update action, which the rebuild no longer takes. It should restore from the stored copy with no definition, orientation or principal plane supplied, and build cleanly.

The restore path builds `this.geometry` by calling `CompositeCrossSection.TryGetSectionData`. It passes true, the context, and three empty arguments: an untyped null, then nulls cast to `IEvaluation` and `IUpdateActionDef`. The plane, arrow view orientation, valid segment points and valid intersections come from the last-evaluated values on `IHasCompositeSectionLastEvaluatedData`, and `previousPlane` goes by ref. The casts are there only to pick the right overload. If the method's parameters in those positions are now a transform instance and a plane, as the new comment describes, the old casts probably no longer resolve. The comment also describes inputs that no longer exist.

I keep the explicit casts rather than dropping them. That way overload resolution stays unambiguous, and I cast to `ITransformInstance` and `IPlane`. The meaning stays the same: rebuild purely from the copy saved by `SaveOriginalSectionData`. I rewrite the comment to say that no definition, orientation or principal plane is passed, and that `previousPlane` may still be replaced. Other callers of `TryGetSectionData` probably need the same look. A test should check that restoring yields the same geometry as the saved data and that it tolerates these nulls.